The Wave editor window opens without ever asking which wave file to work on. Import then fails or throws because there is no file path to take a folder from. Save only knows where to write if Import has already run, and otherwise writes to a meaningless location. The editor should behave like Wave update. The user picks the wave file when opening the editor, and cancelling opens nothing. Import then reads the wave and NM files from that file's folder, and Save always writes its three CSV files into that same folder.

Today the menu entry builds a UserControl8 and shows it straight away, so WaveFileName is never set. In m_Button_Import_Click the folder comes from wf.Substring(0, wf.LastIndexOf('\\')). With no file name this throws, and the summary already warns that a path without a backslash makes Substring throw. Import stores that folder in strOpenFilePath, and m_Button_Save_Click builds its three output paths from strOpenFilePath. A Save without a prior Import therefore concatenates a null folder with a backslash and the file name, which probably lands the CSVs at the root of the current drive. Save depends on Import having run, and Import depends on a field nobody fills in.

The fix starts at the menu. Before the editor exists, I show an OpenFileDialog filtered to csv files, with CheckFileExists off so the user can also name a file that is not there yet. I then create the editor with WaveFileName set to the chosen path. If the user cancels, the factory returns null, so the shared host code that wraps every menu item in using and ShowDialog needs a null check. Once WaveFileName is always set, Save can take its folder from WaveFileName directly. I prefer that to keeping strOpenFilePath, because Save no longer silently depends on Import. Import still assigns strOpenFilePath, and whether anything else reads it is worth a look.

For the paths themselves I use Path.GetDirectoryName and Path.Combine instead of the Substring and string concatenation. These accept forward slashes as well, avoid the exception when no backslash is present, and handle a root folder cleanly. If the name has no directory part, GetDirectoryName returns an empty string and Combine falls back to the bare name, which is the current directory. A null WaveFileName would still make Combine throw, but the menu never lets that happen now. The file-choice rules stay as they are: the new analog and NM pair is used when both files exist, otherwise the old pair. I will update both doc comments to say the files live in WaveFileName's folder.

The old test set WaveFileName by hand and called the handlers directly, so it never exercised the real window. The new test should go through the menu: answer the file dialog with a path in a fresh folder that already holds an analog file and an NM file, and let the editor window Import, edit the voltage and Save. It should then assert three things: Import picked up the StartV voltage from the file, Save rewrote the analog file in that folder with the new voltage, and the digital wave file now exists beside it.